Across the charting code, DependencyObject, DependencyPropertyChangedEventArgs and Freezable are spelled out as System.Windows.* in signatures and base-class lists. This is noisy and uneven. We want these references to use the short names consistently, with no change in behaviour.

Right now CursorTrackEnabledChanged and ReadOnlyChanged spell their parameters as System.Windows.DependencyObject and System.Windows.DependencyPropertyChangedEventArgs. The same pattern shows up in AxisRoundBase.DiamAxisLineVisibleChanged and in ChartNode, which derives from System.Windows.Freezable and overrides CreateInstanceCore with that full name. CursorTrackEnabledChanged's body casts d to UserInteractiveObject, reads e.NewValue and may call InvalidateChart(0), so the spelling of the type has no effect on behaviour. The goal is to shorten these to DependencyObject, DependencyPropertyChangedEventArgs and Freezable everywhere.

I will not add an alias. Instead, each affected file needs a using System.Windows directive, or an existing namespace-level type with the same name. I still need to check whether a using is already present. I also have to make sure no other type named DependencyObject or Freezable is in scope, since that would make the short names ambiguous or bind them to the wrong type. In particular, ChartNode's override must still match the base signature. The check is that the project compiles and the property callbacks still fire as before.